The shooting tutorial cannot be completed by players who own flamethrower charges but have no repair charges. Their empty repair slot never gets a temporary charge, so the repair step cannot be played. Every player with no repairs should get one, whatever their flamethrower stock.

At setup, the tutorial gives one temporary charge to each empty special and records this in a flag, so the charge can be taken back at the end. Repair is the exception. Its charge is granted only when `torpedoWasEmpty` is true, which the comment ties to Flamethrower having been empty too. `RepairWasEmtpy` is still set to true either way. A player who already has flamethrowers therefore reaches the repair step with zero repairs and cannot finish. Meanwhile the cleanup treats a charge as granted when it never was. Nothing in the flow seems to need that coupling, so I make the repair grant unconditional. Repair then follows the same pattern as the other specials, and the flag always matches what was actually granted. I also delete the misleading sentence from the comment. I am not touching the unclear `torpedoWasEmpty` name or the `RepairWasEmtpy` spelling here.

The existing presentation test should become a theory run with zero and with two flamethrowers. Repair is forced to zero in both cases, and the test asserts that Repair holds exactly one charge once the player registers. The rest of the flow still has to reach mission completion in both cases.